A UDP connection built without a local connection port leaves its local endpoint unset. Opening it or reading its LocalPort fails, so a client connection to a device cannot be used at all. Also, a received datagram comes back padded with zeros to the full receive buffer size, so callers cannot tell how long the datagram was. Both should just work.

Right now localEndpoint is only assigned by the constructor that takes a connection port. The other constructors leave it null, and the LocalPort getter throws, as its own doc comment admits. Binding on open probably fails the same way. I'd rather not patch each constructor. Initialising the field to IPAddress.Any with port 0 gives the usual "any free port" default, and the port constructor still overrides it. With that default LocalPort reads 0 before the socket is bound. I update the doc comment to say so rather than claim it throws.

The receive path allocates a buffer of clientSock.ReceiveBufferSize and ignores the count that ReceiveFrom returns. The fix is to keep that count and resize the array to it. A zero-length datagram then yields an empty array, which is correct.

Tests should pin down two things. Reopening a server-registered connection must return a later two-byte datagram whole and at its own length. A client connection must open on a free port, send to a loopback peer, and read back the peer's one-byte reply.